Extracting a zip archive currently reports success even when some entries fail to extract. The failure is only logged, and callers go on as though every file arrived. A disk-space or file-in-use IO error is flagged and stops the loop, but any other IO error also just stops it quietly. The wanted outcome is that extraction keeps going past a bad entry but returns false whenever any entry failed. An unexpected IO error should fail the whole extraction.

Today ExtractZipFile and ExtractZipFileReportingFull wrap each entry in a try/catch inside the foreach loop. The generic catch logs through RegionCatalog.Logger and moves on to the next entry, and after the loop the method returns true. In ExtractZipFileReportingFull, an IOException sets isNotEnaughSpace when the message contains "not enough space". Otherwise it breaks out of the loop, and the method still returns true. So a partial or truncated extraction looks the same as a clean one.

I want to keep best-effort extraction, because the other entries can still be useful. So I track an entryFailed flag, set it in the generic per-entry catch, and return !entryFailed. For IO errors other than "not enough space" I rethrow, so the outer catch handles it as a whole-extraction failure. I keep the break only for the space case, which callers already detect through the ref flag. The sibling methods ExtractEncryptedZip and ExtractZipAndFlagAccessFailure (the "being used" case) get the same treatment so the behaviour stays consistent. Callers that ignored the result, or relied on it being true, probably need a look. Tests should check three cases: an archive with one bad entry still extracts the others and returns false, a clean archive returns true, and a non-space IOException produces the outer-catch result.